In the case select menu, the help book button and the controller focus do not behave the way they do in other panels. The help lookup uses a generic window key rather than this menu's own entry, and focus uses a special operation mode. The menu should find its own help entry and use the standard focus behaviour.

Today CaseSelectMenu looks up its help entry in contentInviteData with UiWindowNameEnum.HelpBookBundle. That is a generic key and not the menu's own. So whether the help button shows depends on some other entry's HasValue and isEnable state, not on settings for this menu. SetFocus also passes OperationMode.CHRONO_ORDER, which differs from other panels. The fix is to key the lookup on UiWindowNameEnum.CaseSelectMenu, so the entry matches the class, and to use OperationMode.NORMAL. The same convention is being applied across other panels: RecyclePoint, FriendMenuExec, BlackListMainWindow and the rest each switch to NORMAL, and all but ModelRoom to a window-named key.

I keep the existing checks as they are. The help button still shows only when the entry exists, is enabled and its book is found. The CaseSelectMenu enum member and its content invite data entry probably need checking, because otherwise the button just hides. A test should cover two cases. First, an enabled CaseSelectMenu entry with a valid book shows the button, and a missing entry hides it. Second, focus is created in NORMAL mode.